There is no test today showing that, in the mission's fight level, the player's slash really shakes the camera and that the shake later dies away. A regression here, whether the camera never shaking or staying stuck off-centre, would go unnoticed. I want a test covering both halves.

The test class already has a helper, MissionsMainCharacter, that loads the mission's fight level and returns the party leader. Other tests probably use it along with a Frames helper that runs frames until a condition holds. I am adding one more scenario. The camera animator type is reached by name through reflection, and its TranslationalOffset is read through reflection too. That is probably because the test assembly cannot reference that type directly. If so, I cannot just use GetComponent with the type, so the lookup goes by the type's Name and uses Single, which also checks that the spawner made exactly one such animator.

The test triggers the knight's SkillComponent with a direction along positive X and runs one frame. It then asserts the offset is non-zero, which is the start of the shake. Next it waits with Frames until the offset returns to Vector3.Zero and asserts that it did. That second assert matters because Frames probably stops at a frame limit without failing, so without it a shake that never ends could slip through. The body sits in try/finally and reloads World.FIRST_LEVEL in the finally, so that later tests sharing the fixture do not inherit the mission level even if an assert fails.